Startup and weather-file creation in the MeteoSyn module misbehave. If creating the WMO weather file throws, the splash screen stays open and the user gets no message or path to the log. The application initialization also blocks the UI while it runs. A location check evaluates both sides even when it does not need to, and the form stays registered as a message filter after it is disposed. Failures should be reported cleanly and the form should clean up after itself.

The weather-file handler awaits CreateWbvForWmoAsync and then calls WmoCreated, with nothing around it. An exception there escapes the async handler, so the splash never closes and the form shows nothing. I want to catch the exception at that level. The catch should log "create weather file failed", close _splash, put ex.Message into MessageContainer, and make btnShowLogFile visible and enabled so the user can open the log. Startup awaits InitializeApplicationAsync directly, so its synchronous parts run on the UI thread and probably stall the splash. Wrapping the call in TaskEx.Run moves that work to the pool while the await still resumes on the UI thread for InitializeCompleted. The splash updates arrive through the Progress instance. I still need to check that nothing inside InitializeApplicationAsync touches controls directly, because that code now starts on a worker thread.

The WmoId condition uses the non-short-circuit `|`. That always evaluates location.WmoId.Equals("extra") and throws if WmoId is null, so `||` is the correct operator. Dispose should call Application.RemoveMessageFilter(this) so a disposed form stops receiving messages. Tests should check three things: a thrown creation error closes the splash and shows the message and the log button, InitializeCompleted still runs on the UI thread, and the filter is removed on dispose.